In the enemscrolling script, the private Rigidbody2D field is named mouvvelo, a name whose meaning is unclear. That makes the scrolling and speed-up code harder to read and maintain. The field should have a plain, descriptive name, and the script must behave exactly as it does now: same velocities, same respawn handling.

The script keeps its Rigidbody2D in a private field called mouvvelo and uses it in three places. At startup it fetches the component and sets the velocity to (0, speedvel). In the periodic speed-up, speedvel is lowered by speedrate and the velocity is reapplied. In the respawn path, speedvel is reset to -1.5 and the component is fetched and the velocity set again. The name doesn't read as "the rigidbody", so I'm renaming the field to body. It's short, says what the field holds, and doesn't suggest it stores a velocity.

This is a pure rename. The field is private and has no attribute, so Unity doesn't serialize it and no scene or prefab data refers to it. The only references are the three uses in this class, and all of them have to change together. I'm deliberately leaving the duplicated GetComponent call in the respawn method and the rest of the logic alone, so behaviour stays identical. I'm also not renaming the public fields, because that would break serialized inspector values. Compiling cleanly, and seeing the object still scroll and speed up as before, is enough to check it.